The screen tests for the core-data admin screens (org units, currencies, type assignments, address and title types, territory manager, streets) all drive the forms through a shared UI helper called G7Ui. The name does not say what the helper is for or which tests it serves, so anyone reading or writing these tests has to look it up. The tests should reach the same helper under a name that matches the CoreData screen area they live in. Every existing test must keep exercising exactly the same screens and assertions. Only the name changes; no behaviour should.

Every test in this file follows the same pattern. Inside ScreenTest.Run it opens a form through G7Ui.Open with a section key such as "OrgStructManager.OrgUnits" or "CoreData.Currency". It finds controls by name with G7Ui.Find, presses buttons with G7Ui.Click (which returns the list of messages the save produced), and closes the form. After the run it inspects the captured change requests through G7Ui.Requests. The helper is the single entry point to the UI harness for every test in this namespace, so its name matters for readability more than almost anything else here.

The problem is purely one of naming. G7Ui reads as an opaque label. It says nothing about the admin tool's core-data screens, which are what these tests in Dalnetix.AdminTool.Tests.Screens.CoreData actually cover. I want the helper to carry a name tied to that area, and CoreDataUi fits the namespace directly. Test authors type this name constantly, so it is worth getting right.

I could keep G7Ui and add a second, better-named class that forwards to it. I prefer a straight rename. A forwarding alias leaves two names for one thing, and new tests would keep picking the old one by copy-paste. A rename also keeps the harness calls identical: each use stays a static call on one class with the same method names and argument shapes. So the test bodies change only by the receiver name, and no assertion, section key, control name or GUID is touched. That is what lets me say the tests' behaviour is unchanged.

The rename has to cover every overload actually in use. Other tests in this folder use the non-generic Open(formType, key) form as well as the generic one. Find is called on a form and also on a nested Control, the searchConfigDefinitionControl in the territory manager tests. Click is used both for its returned message list, as in the noParent and secondCompany checks, and with that result ignored. Requests<T> is generic over several value-object types. Whatever the helper's declaration looks like, it probably needs its class renamed, and any file-level name may need to follow. I still need to check whether anything outside the CoreData test folder refers to G7Ui, so I don't break a caller elsewhere in the test project.

Besides this file, the same mechanical replacement applies to the type-list tests, which use the Listed helper and the address and title type saves. It also applies to the territory manager tests, whose private Open, Names, Choose and AddField wrappers call the helper, and to the street tests. Those private wrappers keep their own names. Only their bodies point at the renamed class. Any remaining G7Ui reference will fail to compile, so the build itself tells me whether I caught them all.

No new test is needed to pin this down. The existing tests already cover the behaviour that must survive: creating "Liberec team" under the North region with the right parent and root, and rejecting "Orphans" with the parent-missing and second-company messages. They also cover the EUR rename as an UPDATE request, the pharmacist type assignment to back office, and the Prague team rename. What I check is that the project compiles with no leftover references and that these tests pass exactly as they did before.